After the automatic lamp cycle ends, the start method calls the stop routine again, guarded by an identity check on the token source. This suggests the loop can finish by itself and needs cleanup, which misleads readers. The start path should say plainly how the cycle really ends. Behaviour should not change.

Today the start method stores a fresh CancellationTokenSource in a local and in the field, and awaits AutoLampAsync. When that returns, it calls stopAutoMode, but only if the field still holds the same source. As far as I can tell, the loop only ends through cancellation, and cancellation only comes from stopAutoMode, which also clears the field. So by the time the await returns, the field is either null or a newer source from a later start. The check then always fails, and the branch never runs. It looks like a needed safeguard but is really dead code, and its comment describes a case that does not happen. I still need to check that AutoLampAsync has no other exit, such as a normal return or a thrown exception, that would skip stopAutoMode.

I am removing the local, the check and the trailing call, and rewriting the comment to state the invariant. I am keeping the note about not attaching the task for disposal. The key edge case is a quick stop followed by a new start while the old cycle is still waiting out its second. The new cycle must keep its token source and keep running. A test should cover that sequence, and also check that a plain stop leaves no token source behind, so a later start can begin a cycle.